The encoding classes in this part of the PDF library are very hard to read because their names say nothing about what they do. The identity encoding for CID fonts, the ToUnicode-style code table and the single-byte table encoding all carry unrelated names. So do their members for mapping a code, looking up a code, getting characters, encoding and decoding. I want every class, method, field and property here to be named for its job, and the callers in the font and encoding code to match. Behaviour must not change: this is purely about making the code readable and maintainable.

Right now the file defines several PdfEncoding subclasses whose behaviour is sensible but whose names hide it. AssemblyService writes each UTF-16 unit as two big-endian bytes and returns the code itself as the character, so it is the identity encoding. DialogFactory keeps a code-to-string dictionary plus a per-code value that is only ever compared with 1 and 2, so it tracks one-byte versus two-byte codes for a ToUnicode map. IconFactory pairs a 256-byte array with a string of characters at matching positions, so it is a single-byte table encoding. The shared overrides are named UncheckNode, SearchPath, ListDeployment, ProcessProject (two overloads), CloneReference and EnableXmlFile. What they actually do is map a code, get a code for a char, get the chars for a code, encode, decode, and test whether text can be encoded.

The fix is to rename, not to restructure. The overrides become MapCode, GetCode, GetChars, Encode, Decode and CanEncode. The classes become IdentityEncoding, ToUnicodeEncoding and SingleByteEncoding, and the static DeploySymbol accessor becomes Instance. In ToUnicodeEncoding, codeKinds becomes codeLengths, the two predicates become IsOneByteCode and IsTwoByteCode, and TestActivity becomes SetCodeLength. In SingleByteEncoding, activeOutput becomes codes and filterToken becomes characters. I could also consider merging the many stub overrides that return null, 0 or -1 into base-class defaults. That would change the class shapes and is a separate decision, so I keep every override in place and only change identifiers.

Because these are overrides, the abstract or virtual declarations on PdfEncoding must be renamed in the same step, or nothing compiles. The same applies to every caller. The encoding factory's BuildEditor and RebuildToolbox become FromName and FromCosObject, and the cached name table on FunctionContext becomes encodingNames. ServerType and DiskTable become WinAnsiEncoding and MacRomanEncoding, and the encoding's GeneratePartition property becomes Name. PdfType1Font and PdfTrueTypeFont get renames of their own, such as CheckPage to FontDictionary. Other files change as well, and I still need to check with a full build that no call site is missed.

Some details need care. Both ProcessProject overloads become Encode. In IdentityEncoding, Encode(string) calls Encode(text, data), and overload resolution still picks the two-argument form, so that call is unaffected. MethodSite keeps its name here, as does the ToUnicode-like class further down whose header I am not touching. Only its members follow the new names. The parameter of SetCodeLength is still called kind, and a few doc comments still say "kind" or mention filterToken. Comments in the factory file also still refer to ServerType.DeploySymbol. Those probably deserve a follow-up wording pass so the prose matches the code.

Nothing about behaviour changes, and I need to be careful that it stays that way. GetChars on SingleByteEncoding still throws for an unknown code, because the -1 index hits the string indexer. Decode still needs every byte to be in the table. Encode still turns characters missing from the table into their own byte when they are at most 0xFF and into 32 otherwise. The ToUnicode GetChars still returns an empty array for unknown codes.

Tests should pin that behaviour down under the new names. IdentityEncoding.Instance.Encode("A") should give 00 41, and GetChars(0x41) should return 'A'. For ToUnicodeEncoding, an unknown code should give false from both IsOneByteCode and IsTwoByteCode. After SetCodeLength(c, 2), only IsTwoByteCode should be true, and a repeated MapCode call should keep the last value. For SingleByteEncoding, Encode should send a character missing from the table that is above 0xFF to 32. Encode with a short buffer should return the buffer length. CanEncode(null) should be true.